When units are arranged into rows, the rows after the first come out the wrong length whenever a row's target size differs from the row before it. With a first row of 5 and later rows of 3, the second row should wrap after units 4 and 7, but it wraps at a point set by the unit's overall position, not its position within the row. Rows end up short or uneven. Melee and archer formations should both fill each row to its own target before starting the next row behind it, so formations look tidy.

In both the melee and archer placement loops, the wrap test checks the running unit index against the current row target: it wraps when i modulo rallySizeTarget equals rallySizeTarget-1. On a wrap, the node moves back one row and resets to baseYPos, and rallySizeTarget is set to maxRowLength, so the target can change from row to row. The modulo still uses the absolute index i, so it only counts within rows if every earlier row had the same size. Once the target changes, the counting is off. With a first row of 5 and then 3, the first wrap comes after index 4 as it should. The next wrap then comes at index 5, because 5 modulo 3 is 2, which leaves a row of one unit.

The fix is to count from the start of the current row. I keep a rowStart, set to 0 at the top of each method and to i + 1 on every wrap, and test (i - rowStart) modulo rallySizeTarget. I could compare a per-row counter to rallySizeTarget - 1 directly. But keeping the modulo form leaves the condition shaped as it is now, and it behaves the same when the target never changes. The melee exception for the last unit (i != numMelee-1) stays. So does the archer behaviour of also wrapping after the final archer, which moves the returned node one row further back. I update the example comment to match.

Tests should place 9 melee units with a first row target of 5 and a later target of 3, and expect wraps after indices 4 and 7 only. A matching archer test should also expect the extra row step after the last archer. I still need to check where else in the melee loop the row target may change, for example around the Cato handling, so rowStart stays in step with the wraps.